The GrupTemplate method that builds the group list cell in the stock document page is hard to read. The grid is called g, each row definition is kept in its own throwaway variable (r1, r2, r3) that is used only once, and the finished template is stored in myTemplate just to be returned on the next line. Other hand-built cell templates in the app are being cleaned up the same way. I'd like this one to read clearly too, with descriptive names and no single-use temporaries. The cell should look and bind exactly as it does now.

GrupTemplate returns a DataTemplate whose factory builds a Grid. The grid has three rows: two Auto rows and a third fixed at height 1. It has two star columns weighted 3 and 7. The group name is bound to GrupAdi and spans both columns of row 0. Row 1 holds a caption and a code. The caption is bound through the MyDepoSayim element's BindingContext to LangView.LblGrupKodu, and the code is bound to GrupKodu. A Frame serves as the separator, spanning both columns of the height-1 row. The whole grid is wrapped in a ViewCell. All of that is fine. The problem is only how it reads: a one-letter grid name, three row variables used once each, and a local that exists only to be returned.

The plan is to rename g to grid and to add each RowDefinition inline, directly into grid.RowDefinitions. The order of the Add calls is what gives each row its index, so the rows must still be added as Auto, Auto, then 1. Then I return the new DataTemplate directly instead of going through myTemplate. Every Children.Add call keeps its exact arguments: (0, 2, 0, 1), (0, 1), (1, 1), and (0, 2, 2, 3). Only the receiver's name changes. The column definitions already have meaningful names, captionColumn and valueColumn, so I keep them as named locals. The comment about the 3 and 7 star widths refers to them and reads better with the names in place.

I could go further, for example by moving to Grid.SetRow and SetColumnSpan like another stock label template, or by pulling the row setup into a helper. I'll avoid that. The four-argument Children.Add overload already expresses the spans compactly, and changing the layout API would widen a pure rename into something reviewers have to check cell by cell. I'm also deliberately leaving the FindByName lookup and its binding source untouched, since its behaviour is part of what the cell shows.

One edge case matters. The factory lambda runs once per cell, so the grid and all its labels must still be created inside the lambda. Returning the DataTemplate directly doesn't change that, because the lambda body stays the same. Renaming g to grid inside the lambda can't clash with anything else in the method, because nothing else in it uses that name. No callers need to change, since the method's signature and return type stay the same.

This needs no new test logic. The useful check is that the rendered group list looks identical before and after. A UI or snapshot check should confirm that each cell still has the full-width group name on top, the caption and code split roughly 30/70 beneath it, and the thin separator at the bottom. If a template test exists, it can assert three row definitions with heights Auto, Auto and 1, two columns, and four children at those positions.